When an eTest run is stopped partway, the results file should still be written, holding the points measured before the stop. With uncertainty enabled, a failed or cancelled trial should end the cycle and report its own result code, instead of later trials running on and replacing it.

The results writer loops i over every setpoint and pairs setpoints[i] with readings[setpoints.Count - i - 1]. The comment admits this assumes readings has as many entries as setpoints. A stopped run has fewer readings, and because run_test collects from the highest setpoint down, the very first index is already past the end of readings. I could pad the missing readings or match them by value. Starting the loop at setpoints.Count - readings.Count is simpler. The reverse indexing then runs from readings.Count - 1 down to 0 and still lines up with the highest setpoints, and empty readings write only the header. In the uncertainty cycle, the loop keeps starting trials after one returns non-zero, so the cancel gets lost.

I'll break as soon as result != 0, so that trial's code is the one returned. SOUT OFF still follows the loop. A test should check this: stop during the first trial with uncertainty on, and expect "Result code 2". There should be a single output file with one serial-number header and between 1 and 6 rows. Every row's reading should equal its setpoint, and the last row should be 1E-06.